Several gameplay flows misbehave. Pressing Escape while paused should resume the game but does not. After a restart, a lower final score can replace the stored best score. After kicking the door, control should return to the player within a couple of seconds. These regressions need covering in the Jobs tests.

The pause check in GameController's OnGUI fires on the on-screen button or on Input.GetKey(KeyCode.Escape). Because GetKey stays true while the key is held, an Escape meant to resume probably re-pauses straight away. I'll make only the button pause. The Escape test should then press Escape a second time while paused and check that Time.timeScale is back to 1, that "pause" shows and "resume" does not, and then press Escape once more before restart is clicked.

On restart, BestScore is probably left at its default instead of being read from PlayerPrefs. A later game over with Score 3 could then overwrite a best of 5. I'll reload it where Score is reset. The test should force a game over at 3 and check that the "BestScore\t" pref still reads 5. For the door, Open never goes back to 0, so the kick view never hands back. I'll clear it once timing reaches -2. TowerActivation must also handle a missing Player while the player is swapped out. The door test should wait 2 seconds and check that Player is active and Soldier is not.